The Ninja (IRIS-O, id 28) reads its analog measurements from the wrong registers. The device lays them out exactly as the O2 does, so the outputs tab's live trigger values (I2, U2) and its monitoring values come out wrong. The Ninja should read and index its measurements the O2's way.

Right now MMIrisNinja has no override of GetAOSPrimary or GetAOSSecondary, so it probably uses the base device's reads. Judging by the tests that use it, that base read is REG_AO_PRIMARY/REG_AO_SECONDARY. The indices in IdReadSignNinja and IdInfoPO also assume a packed order with I1 at 0. The Ninja actually places the frequency at 4 and I1, I2, U1, U2 from 5, in the O2's measurement registers. That is why DiDoModelView reads the currents at 5..8. I will override both methods so they read ReadFloats(MMIrisO2.REG_MEAS_O2_PRIMARY/SECONDARY, MMIrisO2.CountMeasO2). This reuses the O2's constants rather than copying register numbers into the Ninja map. I will also move s_pNinja_I1 to 5 and IdInfoPO to 5..8.

The tests need a matching update. The existing monitoring test should write its values at REG_MEAS_O2_* + 2*5. A new test should drive DiDoModelView.UpdateData with data set 1 and check two things: the DO states, and that I2 (index 6) and U2 (index 8) come out as 500 and 750 in milli units. That test needs an uninitialized view object, because its constructor needs the WPF dispatcher.